The geometry model code for this rule keeps spelling out a distance reference option every time it builds a start or end distance, and it passes the same option at every site. Nearby code in the same area also points at state and transition-method types through other namespaces and older names. We want the distance entries and type references here to line up with the current geometry-model API, so the code builds cleanly against it and reads the same way everywhere. Start and end distances must still mean exactly what they mean today.

Every place in this file that creates a `DistanceAlongEntry` passes two arguments: a value and `DistanceDefinitionOption.ReferenceParentLinearEntity3d`. That covers the end distance when the start method is `EntireElement` (start distance plus end length), the end distance in the other case (end length alone), the two values taken from `AdjustDistanceAlongThisToDistanceAlongBase` on the projected parent's plan geometry (one at the base interval's extended length, one at 0.0), and the fallback zero start and end distances set when the holders are still null. The option never changes, so it carries no information at these call sites. As part of the wider move to the geometry model's own types, the single-value constructor is the form I want here.

I'll drop the option argument at each of these sites and keep every value expression as it is. I won't add a local constant or a helper to hide the repeated option. That would keep a parameter alive that the geometry model probably no longer wants callers to supply, and it would leave this file out of step with the rest of the migration. The main risk is meaning. I still need to check that the one-argument constructor treats its value as measured along the parent 3D linear entity, the same as the explicit option does now. If its default differs, the computed distances would quietly shift, most visibly in the branches that go through `AdjustDistanceAlongThisToDistanceAlongBase`.

The same cleanup touches other files. State comparisons on target linear entities move to `Bentley.RalmeNo.GeometryModel.State.Valid`. The transition checks compare against `TransitionDefinitionMethod.None` in place of the older `TransitionRuleDefinitionMethod`. Any remaining users of `DistanceDefinitionOption` with this constructor probably need the same edit, and a search should confirm none are left. Persisted rules that stored the option also need a look, so that loading still works.

Tests should pin the behaviour rather than the form. With no rule, start and end distances should default to 0.0. With `EntireElement`, the end distance should equal start distance plus end length. In the projected-parent case, the start should equal the adjusted distance at 0.0 and the end the adjusted distance at the base interval's extended length. All of these should still be measured against the parent 3D linear entity.